OnActivityResult decides whether an activity succeeded by casting the result code to an integer and comparing it to -1, or by turning it into a string and matching "Ok". Both read poorly and break easily. The checks should compare against Result.Ok directly, with the same behaviour.

In OnActivityResult the gallery branch fires only when requestCode equals PickImageId, (int)resultCode is -1 and data is non-null. A comment next to it explains that -1 means Result.Ok. The else branch calls base.OnActivityResult. It then calls resultCode.ToString() and compares the text to "Ok" before it sends the media scanner intent. Both checks reach the typed enum by an indirect route. The string check also depends on the enum member name never changing. Comparing resultCode == Result.Ok is clearer, needs no cast and no allocation, and makes the explanatory note about -1 unnecessary. I'll trim that comment and keep the rest of it.

Behaviour should not change. A successful pick with data still resolves the URI. A canceled result, or an Ok result with null data, still falls to the camera path. The scanner broadcast still fires only on Ok. The same pattern sits in several sibling activities with nearly the same OnActivityResult, and I'll update each of them the same way. A test should check that Ok triggers the scan and Canceled does not.